The equipment strengthen screen shows the wrong entries after its equipment list gets shorter. When it is refreshed with fewer items than before, view objects and cells from the earlier, longer list stay in place. Stale equipment rows keep showing beneath the real ones. The screen should show exactly one row per item in the current data. Rows beyond that should disappear, and should show up again when the list grows.

Right now the view-object loop picks between reuse and append by checking `listCellVo.Count < Data.Count`. That test has nothing to do with the loop index. If the previous list was shorter, the very first pass already appends, and so does every pass until the count reaches `Data.Count`; only the passes after that reuse entries. Earlier entries that should have been refreshed are left alone while new ones pile up at the end. If the previous list was longer, nothing ever trims the leftovers, so `listCellVo` keeps stale entries past `Data.Count`. `UpdateCell` makes the same mistake with `listCell.Count < listCellVo.Count`, and it never hides surplus cells.

I'll branch on the index instead: append only when `i` is past the end of the list, and reuse otherwise. After filling, I'll cut `listCellVo` back to `Data.Count` with `RemoveRange`. For the cells I'd rather hide the extras than destroy them, because they are instantiated from a prefab and will probably be needed again. Each used cell gets `SetActive(true)` so that a cell hidden earlier comes back. Every cell from `listCellVo.Count` up to `listCell.Count` gets `SetActive(false)`.

A test should refresh with lengths going long, then short, then long again. It should check that the view-object count equals the data count, that the number of active cells matches it, and that each active cell shows the entry at its own index. Refreshing with an empty list should hide every cell.